Each time the dispersal rule preview redraws, for example after a rule is toggled in the rules grid, the old picture stays alive. Its GDI bitmap is never released, so handles build up. Each redraw should release the picture it replaces. A test should show that this happens.

Right now the redraw routine draws into a temporary bitmap. It assigns pictureBox1.Image a copy made by calling Bitmap.FromHbitmap on bitmap.GetHbitmap(). The HBITMAP that GetHbitmap returns is never deleted. The image that was in the picture box before is simply overwritten and never disposed. So every redraw loses a GDI handle and leaves an undisposed Bitmap. I'll make a managed copy with new Bitmap(bitmap), which needs no raw handle and still lets me dispose bitmap right away. Before assigning, I dispose the existing pictureBox1.Image if it isn't null. The null check covers the first draw.

The existing test in frmDispersalRuleListTest toggles the wall rule through fgRules_AfterEdit. I'll extend it to keep the image from before the edit. After the redraw it should check that pic.Image is a different object and that reading Width on the old image throws ArgumentException, which is how a disposed Bitmap behaves.